When an express parcel already has a customer but no shipping mark, or a mark but no customer, the update that fills in customer or shipping mark overwrites both values. The existing link should be kept and only the missing value filled in, so correct data is not lost.

Right now the statement on T_SAL_DELIVERYEXPRESS picks rows where FCUSTOMERID or FShippingMarksId is null or below 1. It then sets both FCUSTOMERID and FSHIPPINGMARKSID unconditionally from @CustomerId and @ShippingMarksId. The WHERE clause protects rows that are fully linked. A half-linked row, though, gets its valid value replaced by whatever the caller passes. If the caller is only supplying the other field, that may be zero or a different id. The comment above the using block states this as current behaviour.

I'll keep the WHERE clause and the single Dapper statement over the @ExpressNO list. Each assignment becomes a CASE that uses the same isnull(...,0)<1 test as the filter, so only the missing column takes the parameter. Doing it per column inside one update is simpler than splitting into two updates, and it keeps FMODIFYDATE/FMODIFIERID touched once. FMODIFYDATE and FMODIFIERID are still set on every selected row. The comment needs rewording to match.

Tests should cover four rows in one call:
- a row missing only the customer keeps its mark;
- a row missing only the mark keeps its customer;
- a row missing both gets both;
- a fully linked row is not touched.